The road-crossing card behaves badly in two ways. First, when the card sits rotated in the scene, the cars drive off at an angle instead of along their own road. Second, after a reset in the middle of a crossing, replaying the intro movie lets the road, the people and the cars keep moving behind it. Cars should always follow the card's road, and nothing in the scene should move while the movie plays.

In the update loop the cars move by adding `transform.right` and `transform.forward` to their `localPosition`. Those vectors are this object's axes expressed in world space, but `localPosition` is measured in the parent's space. When the card has no rotation the two agree. Once it is turned, say 90° about Y, the offset rotates a second time and the cars leave the road. The motion should use fixed local axes instead: `new Vector3(1, 0, 0)` for the two opposing cars and `Vector3.forward` for `cars[2]`. I could convert with `InverseTransformDirection`, but that depends on which parent the cars hang under. A constant local axis says exactly what the comment means: the scene's own right axis.

The reset path already clears `PeoPleCanMove`, `carCannMoveforward` and `carCanMoveleft`, but it leaves `index` as it was, so I reset it to 0 there. The movie branch turns on the plane and hides the scene, but it never stops the movement flags. A reset in the middle of a crossing followed by a replay can therefore leave cars and people moving while hidden. I clear the three flags inside the `hasMovie` block. I also set `roadCanMove` to false where `index` becomes 1. That assignment sits after the movie/else branch, so it affects both paths, and the other places that turn the road back on still need a look.

I want two tests. One rotates the card 90° about Y, runs for a second, and checks that `cars[0]` moved along local x with z staying near 0. The other starts a crossing, resets it, and lets the movie replay. It then checks that the card layer is Hide and that the road, the first person, and cars 0 and 2 are back at their start positions.